A widgit built with the parameterless UWidgitBase constructor has Controls set to null. Any call to Update, Draw, KeyUp, KeyDown, MousePress or MouseMove on it then throws a null reference exception. This happens as soon as the widgit is visible, and for most of these methods only when it also has focus. Such a widgit should be usable as a plain leaf with no children: the methods should do their own work and skip the child pass-through. That way widgits created without a game don't crash the update or draw loop.

Today the parameterless constructor sets Game and Controls to null, and the constructor comment even warns that the input and render methods would throw. Each virtual method first checks its guard. Update, KeyUp, KeyDown and MouseMove return unless the widgit is Visible and HasFocus. Draw checks only Visible. After the guard, each method calls straight through to Controls. For MousePress, the OnClick invocation happens first, and then it always forwards to Controls.MousePress, even when the press falls outside the widgit's bounds. So the null dereference happens right after the guard passes, and in MousePress after the click handler has already fired.

I could make the parameterless constructor allocate an empty controls collection, but that constructor deliberately has no Game, and the collection may need one. The smallest change is to use null-conditional calls on Controls in all six methods. A widgit with no collection then simply has no children to forward to. The guards, the OnClick behaviour and Draw ignoring focus all stay as they are. I also reword the constructor comment so it no longer says these methods throw.

Subclasses that override these methods and touch Controls directly probably still need a look, because they would not benefit from this. A test should build a widgit with the parameterless constructor, make it Visible with focus, and call each of the six methods without an exception. It should also check that MousePress still raises OnClick for an in-bounds press when Controls is null.